The test methods across the suite carry numbered prefixes such as Job14_ResourceTables and Job22_SingletonLoader, and the header comments describe each file as covering "Jobs 14-23" or "one test a job". That numbering belongs to how the work was once split up. It means nothing to someone reading a failing test name in a runner, and it will drift as tests are added or reordered. The test names and file headers should say what is being tested and nothing else, so that failures are readable at a glance and the suite needs no outside numbering to make sense.

In this file every [Fact] method in ComponentTests is named JobNN_Something, from Job14_ResourceTables through Job23_CurrentAssembly. The opening comment lists the areas covered with a "Jobs 14-23:" prefix. GameTests and AppFlowTests in the other files follow the same pattern with Job01 to Job13. The bodies don't depend on the names. xUnit finds tests through the [Fact] attribute, not by name or order, so the numbers carry no behaviour. They are only labels from an earlier way of splitting the work, and they make test output harder to scan.

For most methods, stripping the prefix is enough. ResourceTables, Sound, ScreenshotFiles, DancerFace, Tail, PoseHelpers, IKAndFootprints and DebugAndUiHelpers all read fine alone. Two need more thought. Job22_SingletonLoader would become just SingletonLoader, which is also the name of the type the test exercises (SingletonLoader.sharedInstance). A method named the same as the class it touches reads badly and could be confusing in C#. I'll call it SingletonLoaderLoadsTheManagers, which says what the test asserts: the loader brings up a set of named managers. Job23_CurrentAssembly has the same clash with CurrentAssembly.assemblies, so it becomes CurrentAssemblyListsTheScriptAssemblies. Renaming only those two by adding a verb phrase is better than renaming everything into sentences. It keeps the change small and consistent with the plain-noun names used elsewhere.

The other files need the same treatment so nothing numbered is left behind. In GameTests, Job09_RhythmGame becomes RhythmGame. Job10_Results becomes ResultsScreen, because a bare "Results" is vague and likely to collide with other identifiers. In AppFlowTests the names simply drop their prefixes. The header comments also lose their "Jobs 9 and 10" wording, which becomes "The rhythm game and its results", and their "one test a job" wording, which becomes "one test each". In this file the header just drops "Jobs 14-23:" and keeps the same list of subjects.

Things to watch: a renamed method could collide with a static helper or a nested type in the same class. For example, a method named Sound sits next to the Sounds() helper it calls, and Tail or Face could clash with helpers. These names differ, so they should compile, but I'll rebuild to confirm. Anything that filters tests by fully qualified name, such as a CI script or a run configuration, probably still uses the Job names and needs a look. Comments elsewhere that mention "Job NN" should also be searched for and updated.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before, all under the new names, and that each passes exactly as it did. A search for "Job" across the test sources should then come back empty.